The AssetDelete sync handler is written differently from its neighbours. It declares a local that lives in the switch's shared scope and asserts the asset id is non-null when nothing checks it. It should read like the other cases, with no misleading null assertion.

Right now the AssetDelete case pulls the id into `id1` with a null-forgiving `!` and then passes it to `LibraryDb.Exec` for the three deletes from assets, exif and album_assets. The `!` only silences the compiler; it does not check anything at run time. So the code claims a guarantee it never enforces. Also, a local declared in one switch section is in scope for the whole switch block, so `id1` can collide with or tempt reuse in other cases.

I'll pass `Str(d, "assetId")` straight into the parameter tuple, as the other cases pass their values. The delete statement and its comment about removing exif and album links stay as they are. Behaviour should not change. A missing id was already sent through as null, and `Exec` probably binds that as a database null, which matches no rows. That binding still needs a check. A test should confirm that a normal AssetDelete removes the asset, its exif row and its album links, and that an event without an assetId deletes nothing and does not throw.